The "Stopka" footer for grouped output shows the values of the last printed main line, not the totals for the call. Each printed line throws away what came before. The footer should keep adding the values of every printed main line, so that readers see real totals in report summaries.

Right now, when `always` is set, `dod` is "Stopka" and `kolumnyGrupuj` is not empty, the code removes any existing `row2[dod]` entry. It then creates a new array of size `kolumnyGrupuj.Count + 1`, fills it with DBNull, and sets slots 0 and 1 to `dod`. After that it copies or sums the current row's values into it. Because the array is rebuilt on every printed main line, the footer only holds the last line's values. The existing comment admits this. The fix is to create and initialise the entry only when `row2` does not yet have `dod`. Later lines then reuse it, and the accumulation loop that follows builds up totals.

An easier option would be to keep a separate running sum and copy it into the footer at the end. I don't do that, because the loop already knows how to merge a row into the array, so keeping the entry alive is enough. The first line still starts from DBNull, so the accumulation code must handle a DBNull starting value. I still need to check that. I also need to look at where `row2` is cleared between calls, so that totals don't carry over into the next call. The non-page footer, `TValStopkaNoPage`, has the same pattern and needs the same treatment. A test should print several main lines and check that the footer holds their sum, not the last value.